Fetching monitoring stats fails or comes back empty for a local cache. The code gathers the IPs of the nodes to query from the cache configuration's server list, and a local cache's configuration names no servers. A local cache's stats should come from its own node, the one its manager serves.

Right now, inside the try block, I size serverIPs from CacheSettings.CacheDeployment.Servers.ServerNodeList and copy each node's IP into it. For a local cache the configuration lists no servers. So the array is empty, or the deployment or server list may be null and throw. Either way nothing is queried, even though the local cache's node is the one its manager belongs to.

I could override the whole stats method in LocalCacheManager, but that would duplicate the fetch logic for a one-line difference. Instead I check whether this is a LocalCacheManager and, if so, seed serverIPs with its ServerIP and skip the loop. Guarding the loop with local == null also keeps it from touching ServerNodeList when that might be null. Clustered caches keep the existing path. ServerIP needs to be reachable from here, which still needs a check. A test should pin that a local cache's stats request targets exactly its own IP, and that a clustered cache still queries every listed node.